The event sink in the AxSuperLayoutLib wrapper forwards each ActiveX event to its parent control, but every forwarding method first stores the event-args object in a local variable named `e` and only then calls the parent's raise method. This pattern repeats across ready-state, mouse, layout-draw, selection and view-scale events. It adds noise, and it is inconsistent in places, such as the fully qualified `System.EventArgs`. I want these forwarders to read as plain one-step pass-throughs, with the same arguments reaching the same parent methods. Behaviour must not change, because client code subscribes to these events.

Each public virtual method in this sink class (ReadyStateChange, MouseDown, MouseMove, MouseUp, BeforeLayoutDraw, AfterLayoutDraw, SelectionChanged, ViewScaleChanged) builds an args object and passes it straight to the matching `parent.RaiseOn...` method with `parent` as the sender. The local `e` is never read or changed between creation and the call, so it adds nothing. The simple events also spell out `System.EventArgs` in full, which is heavier than it needs to be.

My plan is to create the args object inline as the second argument of each raise call. The constructor arguments stay the same: button, shift, x and y for the mouse events, and paintDC for the draw events. I also use the short name `EventArgs`. That only compiles if the file already brings the `System` namespace into scope, probably through a using directive near the top, so I need to check that first. If it doesn't, I either add the directive or keep the qualified name.

I also thought about sharing one `EventArgs` instance, such as `EventArgs.Empty`, for the three parameterless events. I'm leaving that for now. Handlers might compare references or keep the instance they receive, and the goal here is cleanup with the same object identity per call, not a change in semantics.

The evaluation order shifts slightly: `parent` is now read before the args object is built, and both still happen before the raise method runs. The methods remain virtual with the same signatures, so subclasses that override them are unaffected. Nothing outside these methods needs to change. For tests, I would drive each sink method and confirm three things. First, the parent raises the matching event exactly once. Second, the sender is the parent control. Third, the args carry the values passed in, for example the mouse button, shift and coordinates, and paintDC for the draw events. I would also confirm that each call delivers a fresh args object to subscribers.